The loading screen breaks. When a logo image is assigned it never gets its sprite, and when none is assigned it crashes instead of moving on. The progress bar also shows a meaningless percentage. The screen should load and unload the logo safely, show real progress, and reach gameplay.

In LoadLogo the guard is inverted. It dereferences connector.logoImage exactly when it is null, so a scene without a logo image throws. A scene with one never loads the sprite or sets _wasLogoLoaded. UnloadLogo clears connector.logoImage first and only then reads .sprite or .color from it, so it fails in every case. The fix is to flip the check to != null and move the reset to after the sprite is unloaded or the colour set. I still need to check that the branch that sets the colour to black can't be reached with a null image.

The fill amount divides Time.realtimeSinceStartup by _endTime. That ratio depends on how long the app has been running, not on this wait. I'll compute 1 minus the remaining time over TooMuchTimeOnAdsDownload, so it starts at 0 and reaches 1 at _endTime. Tests should pin that a null logo still reaches gameplay and that the loading screen itself requests no ad video.